The YBM rewrite has two faults. On Mono, aborting the background worker brings down the whole program. The progress form can also close once the last bucket is reported, even though YBM is still being written. Cancelling should be clean, and the form should stay open until the work is truly finished.

The worker runs ThreadProc directly through a ThreadStart. When it is aborted, the abort exception leaves the thread's entry point uncaught, and on Mono that kills the process. The simplest fix is to start the thread with a lambda that calls ThreadProc inside a catch-all, so nothing escapes the worker. I prefer that to adding handlers inside ThreadProc itself, because only the outer boundary matters here. Whether swallowing every exception hides real failures still needs a look.

OyaAction converts any text other than "終了" to an int and stores it in threadIdx. The progress loop treats 9 as "done", so a bucket index of 9 ends it early while YBM is still being rewritten. Capping numeric updates at 8 leaves "終了" as the only way to reach 9. A test should check that "9" maps to 8 and that "終了" maps to 9.